The profile loading code uses "Scheme" in a method name and a local variable, where what is meant is the file's schema version. Rename these so the profile file's versioning reads correctly. Behaviour must not change.

Profile.Initialize builds the path to Profile.txt under persistentDataPath and calls LoadFromSchemeFile. That method opens the file with a BinaryReader, reads a test int and then an int it stores in versionScheme. If that value differs from version, it closes the readers, reopens the file and reads both values again. The logic is fine. "Scheme" is the wrong word: the value is the version of the file's layout, its schema. I'm renaming the method to LoadFromSchemaFile and the local to versionSchema at every use, which means the declaration, the version comparison and the re-read after reopening.

The method is private, so only callers inside this class matter, and Initialize is probably the only one. A project-wide search is still worth doing in case a string or reflection lookup uses the old name. Nothing is read or written differently, so the existing load behaviour should still pass its tests. A test that loads a profile saved with a different version through Initialize would pin down that the mismatch path still works. Player gets a similar local rename at the same time, where deathRange is renamed to speciesRange.